Every time a capture runs, a new render texture is allocated for the capture camera, and nothing ever releases it. Repeated captures therefore keep piling up GPU memory. After each capture, the texture should be freed so memory use stays flat no matter how many captures are taken.

The capture method creates a new UnityEngine.RenderTexture at capture_size, assigns it to the preset's camera, and renders. It then restores RenderTexture.active to the saved last_rendar and destroys the preset object. The texture is never released. The comment even says the camera just holds it until the preset is destroyed, but destroying the GameObject does not free a RenderTexture's GPU allocation or the texture object itself. Each capture leaks one.

Once rendering is done and the active target is restored, I'll clear capture_camera_.targetTexture. Then I'll call Release() and Object.Destroy on the texture, and only after that destroy the preset. I clear the camera target first so the camera never points at a released texture. I use Release plus Destroy together because Release alone drops the GPU memory but leaves the managed object alive. The comment about the texture's lifetime needs updating to match. I should check that whatever was read from the texture was copied into a Texture2D before this point, so freeing it loses nothing. A test should run many captures in a row and confirm the count of live RenderTextures does not grow.